The snap grid's reference line has two problems. Once it has been shown, it stays on screen after line display is turned off. Its dimension offset also lands on the wrong side for some segment directions. The line should hide when its display is off, and the offset should stay perpendicular and consistently placed.

Right now, when lineDisplay is true, the code adds ReferenceLine to grid_SnapGrid.Children if it is missing. Nothing takes it back out when lineDisplay is false, so a line shown once stays forever. I'll add the matching branch: if lineDisplay is false and the children contain ReferenceLine, remove it. ReferenceText still gets added unconditionally, so that part stays as it is. Flipping Visibility would also work, but add/remove mirrors the existing pattern.

The offset is the normalized perpendicular (span.Y, -span.X). When its Y is positive, the code negates only Y. That breaks perpendicularity, because the result is no longer orthogonal to span unless X is zero. So the line and text drift off the segment's normal. Negating the whole vector keeps it perpendicular and still points it upward. Tests should cover two things: a diagonal segment still has offset·span equal to 0 after the flip, and toggling lineDisplay removes the line from the grid.